Across the BLL and VM manager classes, every single-record lookup repeats the same step: fetch a list, then return its first element or null when it is empty. We want one shared way to fetch the first matching row or null, so that these lookups stop duplicating that logic.

Right now FindByRpName in the book-report config class calls BaseDAO.SelectList with the query for t_fmbpcdtconfig, filtered on acctid, userid, menuid, cdtid<>… and rpname. It then returns null when the list is empty and list[0] otherwise. FindAccount, FindUser, FindFMElement, FindAccountTerm and others do exactly the same thing. The fix is to give the DAO interface and its Npgsql implementation a single "first row or null" method, and have every one of these lookups call it. I keep it as a thin wrapper over SelectList rather than rewriting the query with a row limit, so that each caller's SQL and result stay exactly as they are. It needs a class constraint on T so that null can be returned.

Behaviour must not change. No rows still gives null. Several rows still gives the first, in whatever order the query returns them. That matters here because cdtid<> can let more than one row match. A test should check the empty-result case and the multi-row first-element case through FindByRpName.